Scripts refer to ordinary pack-level play by different play-type names (PACK, PLAY, EDIT, CASUAL, SIMPLE). As a result, the solution menu may never pick up the pack and level numbers for locally played levels. Solution lookups and the use-solution analytics need to identify the level correctly in this mode.

In both solution-menu paths, the first branch uses the downloaded level's `levelCode`. The "local logic" branch only fills `pack` and `level_number` from `settings.pack_number` and `settings.level_number` when `playType` equals `LevelPlayType.PACK`. The first path also sends the use-solution analytic in that branch. The star-rating, tutorial, progress, pause-menu, hint and congratulation scripts between them test several different members for the same local pack mode. So the name is probably no longer a single, matching value in `Settings`. Where a name doesn't match, the branch is dead or the code doesn't build. I'm settling on `NORMAL` everywhere rather than keeping aliases in the enum, so there is only one name to get wrong.

The downloaded-level branch stays as it is. Any other play type still falls through without setting the pack or level. I need to look at what the enum holds now. The Android back-button check in `PauseScript` moves from `NORMAL` to `NONE` in the same sweep, which should probably be confirmed against `AndroidBackButtonState`. A test should set `playType` to `NORMAL` and check two things: that the pack and level strings match the settings values, and that the analytic fires.